Creating a DSN, and several other declaration and utility operations, fails with a cast error whenever the IPaieMainManager passed in is not the concrete UbiMainManager, for example a test double. These operations should work with any IPaieMainManager so they can be reused and tested.

Right now CreerDSN opens its UbiTransactionScope by hard-casting mainManager to UbiMainManager. Any other IPaieMainManager therefore fails at that cast before the switch on _nature runs. The same cast appears in the CICE, DADSU, MSA, DSNCreationHelper and Outils code paths, and one comment there says plainly that other managers fail. The scope probably only needs what the interface already offers. So the fix is to let the scope take the interface and pass mainManager straight through at every call site. Keeping the cast and switching it to an `as` with a null check would only turn the crash into a silent skip.

While I'm in CreerDSN, I'm dropping the (Int64?)null and (Guid?)null casts in the _premiereFraction conditionals. This relies on C# 9 target-typed conditionals, so I still need to check the language version. I also need to confirm the matching constructor parameters are nullable and that no overload makes the call ambiguous. A test should create a DSN through a non-UbiMainManager manager. It should also check that a null _premiereFraction still passes null for both the order number and the instance id.